The arena reward test only covers a run that ends at the maximum number of wins. A run can also end after three losses with no win, and that case should pay the reward for zero wins, which the chest with effect 0 opens. The test should check both ways a run can finish: five wins, and three losses with no win. In each case the matching reward must be paid, and the gamer must be free to start a new run afterwards.

Today the test sets ArenaData.Win to GlobalVar.MaxArenaWinTimes and looks up the single Arena RewardSource whose CompareValue is that maximum. After the reward box opens, it checks that Money went up by the reward's Money value on both the server-side gamer and LocalCache.Gamer. It then checks that Win is back to 0 and that LocalCache.Gamer.ArenaWin is 0 once PopArenaFreeMenu opens. That only exercises the win path. The path where a run ends with three losses and no win is never tested, though it should pay out the 0-win reward row.

I will turn the Fact into a Theory with two cases, (5, 0) and (0, 3). Both Win and Lose get set, and the reward is looked up by CompareValue equal to win. Writing 5 directly instead of using MaxArenaWinTimes keeps the two rows readable side by side. A short comment will say the 0-win row is the one opened by chest effect 0.

The old reset checks don't hold in the loss case. Checking only that Win is 0 passes trivially when Win started at 0, so it would not show that the run was cleared. I will assert that ArenaData.HasFinished is false, which covers both counters. On the client I will assert that ArenaWin plus ArenaLose is 0, so a leftover Lose fails the test. The Single lookup also checks that exactly one Arena reward row exists for compare values 5 and 0.